The test host builds each chat scroll only as a grid with a unit row size. Chat messages have different heights, so the scroll should be a vertical table whose rows keep their own heights. Tests need a scroll set up the way the real chat page uses it.

Right now the `Scroll` helper adds a `ChatScroll` for the page type and sets `itemSize` to `Vector2.one`. It gives it a `UIGrid` child named "Grid", copies rows from a `ChatMessage` prefab with a `ChatMessageInformer`, and wires it up. It never sets `aligment` or `scrollType`, so the scroll runs on whatever `InfiniteScroll` defaults to. It also has no `UITable`. Any code path that lays rows out as a table probably finds a null table, or it measures every row as one fixed grid cell. Either way it doesn't match how chat rows of uneven height behave.

My plan is to set the alignment to vertical and the scroll type to table, and to give the scroll a `UITable` child named "Table". The grid stays, because `itemSize` is probably still used to work out how many rows fit, and `InfiniteScroll` may still reach for the grid. So I'll set `itemSize` after both children exist. A test should check that a chat scroll built this way lays out and recycles rows through the table without null references. It should also check that rows of different heights stack vertically in order.